Several method names across the code base misspell "handling" as "Handeling". One of them is the private helper that wires up binding-source events after the edit class fills its data, and others are the setup helpers in the Rx repository item controls, which attach mouse handlers. The misspelling makes the code harder to search and looks careless to anyone reading it. The names should be spelled correctly everywhere they appear. This is a pure naming cleanup, and no behaviour should change.

Inside the edit class, the private method FillEventHandeling(bool loadReferences = true) is called from several places. These include the exception fallback that creates a fresh BaseRepository, and every Fill variant, such as the entity, entity-list, ObservableCollection, Load-based and IEnumerable-based paths. Each Fill variant sets BindingSource.DataSource and then hands off to this method. Only FillStatic passes loadReferences explicitly. The others rely on the default of true. The Rx repository item controls (memo, memo-ex, date, check, button) each have a private SetupEventHandeling that the constructor calls to attach MouseUp and MouseDown handlers.

I'm renaming each of these to the correct spelling: FillEventHandling and SetupEventHandling. Every call site gets the same rename, and signatures, defaults and bodies stay exactly as they are. I considered adding a wrapper or an obsolete alias under the old name. Since every one of these methods is private, nothing outside its class can call it, so a plain rename is enough. It doesn't break anything beyond the class itself. I'll still search the project for any remaining "Handeling" text, such as in comments or reflection-based lookups by name, which the compiler would not catch.

Because the methods are private, the compiler is the main safeguard. A missed call site simply fails to build. No new test is needed beyond confirming that the build succeeds and the existing tests pass. If any test covers the Fill methods, it should still show AllowNew being switched on after a fill. The controls should still respond to mouse events as before.